Invitation e-mails garble names that contain characters such as "&" or an apostrophe. The subject line and the plain-text body come out HTML-escaped, so a name like "Ann Smith & O'Hara" shows up as entity codes. Plain-text parts should show the characters as they are. The HTML body should stay escaped.

Right now the email service renders the subject, the HTML body and the plain-text body all through the same `templateService.Render`. That method passes no settings to Stubble's `RenderAsync`, so every Mustache variable gets HTML-encoded. That encoding is correct for the HTML part. For the subject and text part it is wrong, because the entities show up literally. The subject and text parts need a render path that skips encoding, while `Render` keeps its current behaviour for HTML. My plan is a text-rendering variant that passes Stubble render settings with `SkipHtmlEncoding` set. I would rather do that than have templates use triple-mustache, which would mean editing every subject and text template and would be easy to forget.

The test should use an inviter name that has both "&" and an apostrophe. It should assert that the subject and the text body contain the name unchanged. It should also assert that the HTML body contains it encoded as "&amp;" and "&#39;", so a later change cannot drop escaping in the HTML part.